The shop's store initialization currently does nothing, so the store never receives the shop catalogue. Boot and every shop visit already call this initialization. The store should be given the catalogue exactly once per run, no matter how often the shop opens. Without it, purchases and item data don't work.

Right now ShopScreenGUI.InitializeStore is an empty static method. The boot sequence and each visit to the shop screen call it, but nothing is handed to SoomlaStore, so the store has no catalogue. I'll have it call SoomlaStore.Initialize with a new EVShopAssets. Because it runs repeatedly, I'll guard it with a static flag in the class. A static bool alongside _LastScreen fits the existing style and survives screen instances being destroyed and recreated. The flag lives in my code, so I don't depend on whether Soomla tolerates being initialized twice.

Re-initializing the store on every visit would probably rebuild the catalogue and might disrupt listeners. The ShopManager handlers are now removed in OnDestroy and check that the manager still exists before refreshing, so repeated shop visits should not leave stale callbacks. A test should open the shop several times, after boot, and confirm that Initialize runs only once and that purchases still refresh the page.